The score setter and the game mode setter in this scene use roundabout expressions: a float division wrapped in a floor and a cast to work out the level, and a ternary that yields true or false for IsPlaying. They should read plainly, with the same results.

Today the Score setter works out the level by dividing _score by 20f, flooring the result as a double, casting it back to int and adding one. Since assigning _score / 20 + 1 straight to an int compiles, _score is probably an int already, so plain integer division does the job. For non-negative scores it matches the floor exactly: 0 to 19 give level 1 and 40 gives level 3, as the comment says. It also avoids float rounding on very large scores. Apart from that, it differs only for negative scores, where integer division truncates toward zero. Scores probably never go below zero, but I want to confirm that.

In the GameMode setter, "value == GameMode.GameOver ? false : true" is just "value != GameMode.GameOver", so Start still counts as playing. Once Math is gone, the System import is probably unused. I still need to check the rest of the file for other System types before dropping it. A test should confirm the level edges at scores 19, 20 and 40, that the "level" sound plays only when the level changes, and that IsPlaying is false only for GameOver.